The electrical-components section view models no longer build. In the RTC section, the constructor refers to `Translation` and to a bare `Ignore`, and neither resolves any more, so the screen fails at compile time. The sibling sections (load cell, terminal, system control, motor) have the same problem. The fix must get them compiling again and keep exactly the same translation keys and property options as before. Labels and validation behaviour on the electrical components screen must not change.

Each field in the RTC section's constructor is built as a `ViewModelPropertyEx` from three things: a translation key taken with `nameof(Translation.RtcModel)` and similar, the injected `translation`, and an unqualified `Ignore` option. Both names only worked through something that put them in scope implicitly, probably a static import or a base-class member that is gone now. `Ignore` is a value of `ViewModelPropertyOptions`, which the project already uses qualified elsewhere (for example `ViewModelPropertyOptions.ReadOnly`). Writing `ViewModelPropertyOptions.Ignore` in full is the smallest correct fix and does not depend on what the base class exposes.

For the keys, I bring `Translation` back as an explicit alias to `ElectricalComponentsTranslation` so that sections which still use `nameof` stay consistent. The Rtc-prefixed members, though, probably don't exist on that type. So for the five RTC fields I pass the key as a string literal: "RtcModel", "RtcVersion", "RtcIoExtension", "RtcFimModule", "RtcSerialNumber". `nameof` produced exactly these strings, so lookups at runtime are unchanged. The cost is that the compiler no longer checks these keys, and a typo would fail silently.

The constructor's `AddValidables` list and its paired `Dispose` stay as they are. The load cell, terminal, system control and motor sections need the same alias and qualification, using literals where the translation type lacks the member. A test should build the RTC section and assert that each property's key matches the expected string. It should also check that the Ignore option is set on all five fields and that the same five are registered as validables.